The world boss screen has no way back. Once a player opens it from the chrome's world boss button, nothing returns them to the main chrome. The screen should show the usual menu head, with its home button, the way other widget menus do, and the home button should close the screen.

In the march test for the running world boss event, the player opens the boss's screen and attacks from it. The test then checks the server's board: the player ranks above another who hit with 25, and rank 1 wins two of item 1. Nothing after that checks how the player leaves the screen. In the host, `haveMenuHead` is set only for the card flip game's pane and the skill learning pane. So the world boss pane probably comes up without the title, gems and home button of the menu head. I add `WorldBossMenuPane` to that check rather than give it a close button of its own, because the shared head is how the other widget menus offer their way back.

To pin this down, I extend the existing test instead of writing a new one. After the board assertions, it clicks `homeBtn`, asserts the click landed, and waits until `MenuMgr`'s current menu is `MainChrom` again. I also update the test's comment to say the head's home button closes the screen.